The RMS and peak current calculation code for the boost converter is cluttered. Many methods compute a value into a local variable with a long or throwaway name (regmax, sqterm3, ret, tempReturnValue) and then return it on the next line. Some have stray blank lines around the return. The clutter makes the formulas harder to read and review next to their explanatory comments. Please tidy these methods so each one reads as its formula. Every result must stay exactly as it is today.

In the boost switch RMS class, the VinMin and VinMax methods each build an Ioffset from RMSCurrentHelper.IoffsetBoost. They then pass it to CalculateRMSCurrentSwitch with DutyCycleMax or DutyCycleMin, store the result in AcRmsCurr, and return that local. CalculateRMSCurrentSwitch itself stores sqrt(Duty_Cycle * meanSquareSum) in result_Of_RMS_Current_CalculationBoost before returning it. None of these temporaries is used a second time. They are only a name sitting between the expression and the return.

My plan is to return each expression directly. I am keeping Ioffset and meanSquareSum as they are. Each is a real intermediate term that the comments explain: the worked example with Ioffset=1, Ipp=0.6, D=0.5 refers to the 1.72 sum, which is meanSquareSum. Inlining those as well would make the formula harder to check against the comments, so I only drop variables that exist purely to be returned. The expressions are the same and are evaluated in the same order, so the doubles come out the same, and NaN results from negative arguments to Math.Sqrt also behave the same.

The same pattern runs through the output capacitor, inductor, rectifier, buck switch, and inductor peak-to-peak classes, so I am applying the same cleanup there. CalculateInductorRMS is one special case: it sets a local to 0 and returns it, which becomes a plain return 0. That keeps its current placeholder behaviour and does not try to fix it here. Existing unit tests for these calculations should pass without any edits. A useful one to pin down is the worked example in the switch class, Ioffset=1, Ipp=0.6, D=0.5 giving about 0.927 A.